Under a Turkish (comma-decimal) culture, typing an amount like "12.5" in the numeric input is read as 125, because the dot is taken as a thousands separator. Dot-decimal input should keep its decimal meaning there, while "1.250" still reads as 1250 and "1.234,56" still parses as before.

Right now the parser rejects blank text, then tries decimal.TryParse with NumberStyles.Any under CultureInfo.CurrentCulture and falls back to the invariant culture only if that fails. Under a culture whose decimal separator is a comma, the dot is the group separator, and NumberStyles.Any permits thousands grouping. So "12.5" succeeds on the first try as 125, and the invariant fallback is never reached. A value silently multiplied by ten is worse than a rejection.

I do not want to simply swap the order, because "1.250" would then become 1.25 for users who really mean 1250, and "1.234,56" would probably fail or misread under the invariant culture. Instead I check the input first. The invariant culture goes first only when the culture's decimal separator is not a dot, the text contains a dot but not that separator, and some group after a dot is not exactly three characters long. Everything else keeps the current order. This needs System.Linq. Tests should pin down that under tr-TR "12.5" gives 12.5, "1.250" gives 1250, and "1.234,56" gives 1234.56. Under en-US behaviour should not change. I am unsure about "1.2.3", which fails invariant and then falls to the current culture.